The party tests carry their own private long-touch helper that presses an object, waits a fixed number of frames, and releases it. Long touches should go through the shared test host like taps and finds do. That keeps touch simulation in one place and makes the hold length visible where it is used.

PartyTests defines a static Hold(path) helper. It looks the object up with Host.Find, sends OnPress true through UICamera.Notify, waits Host.Frames(60), and then sends OnPress false. Its comment calls this "a second". Only the weapon-equip step uses it, to long-press the revenant trigger in the first grid cell and open Panel_RevenantInfo. Taps in the file already go through Host, though some Find and Text calls do not. This one-off duplicates touch plumbing that belongs in the host. It also hides the duration inside the helper.

I am replacing the call with Host.Hold(path, 60) and deleting the local helper along with its comment. The 60 frames stay the same, so timing should not change. Host.Hold is presumably meant to press, wait and release the same way, but I still need to confirm it exists, takes that signature, and checks for a missing object at least as well as the old code did. The old helper would pass a null object straight to Notify. The existing test already checks the result: the Until that waits for _evTriggerSlot0 to appear after the hold, followed by primary_widx returning to 0.